The card material thumbnails show the owned/needed count with colours that don't match the rest of the Dalnomex UI. The shortage and sufficient states should use the same shared pink/white numeric palette as other count labels, so players see "not enough" consistently across screens.

Right now the thumbnail's expand label is coloured with STATUS_ERROR when userQuantity is below needQuantity and STATUS_STRONG otherwise. Similar count displays elsewhere are being moved onto the newer DalnomexLabelColor names. The consumption-item after label moves to DANGER_PINK1_NUM and NORMAL_WHITE2_NUM, and another material thumbnail moves to DANGER_PINK2 and NORMAL_GRAY. This one keeps its own status pair, so it probably renders differently from its siblings.

I'm keeping the comparison exactly as it is. It is strictly less-than, so owning exactly the needed amount still counts as enough. I'm only swapping the two colour types: DANGER_PINK1_NUM for the shortage case and NORMAL_WHITE2_NUM for the sufficient one. The _NUM variants fit because the label shows numbers, and it sits on the same kind of background as the after label that uses this same pair. I'm not touching the gotoButton wiring. A test should check three cases: 3 owned against 5 needed gives DANGER_PINK1_NUM, while equal and higher counts give NORMAL_WHITE2_NUM.